In the BOM screen, the item list for adding components can fail to load. This probably happens when the item query gives no rows, or gives rows that cannot be turned into a view. The list should always open, show an empty grid with the usual columns when nothing matches, and still hide items already in the component grid.

Today both branches build the grid straight from `rows.AsDataView()`. In the first branch, items already in `GridItem` are then excluded through a `RowFilter` on `ItemId`. In the second, the view goes through `ToTable` with the fixed column list ("IsSelect", "ItemId", "ItemName", and so on). `AsDataView` only works on some shapes of row query, so it is probably what breaks here. My fix is to copy the rows into their own table with `CopyToDataTable` and wrap that table in a new `DataView`. `CopyToDataTable` throws on an empty sequence, so when `rows.Any()` is false I fall back to `dt.Clone()`. That gives an empty table with the same schema, and `RowFilter` and `ToTable` still find their columns. This assumes `rows` comes from `dt`, which I still need to confirm.

Because the view is now a copy, it is no longer tied to `dt`. Edits made through `result` will not reach the source table. I need to check whether anything later depends on that link. A test should cover three things. The picker should open with an empty grid and the expected columns when no items match. It should list items normally otherwise. And it should still leave out ids already in the component grid.